Three problems in level selection. First, after a survival run, tapping a level button can still open the level in survival mode instead of as a normal level, so the punch count and rules are wrong. Second, clearing the level progress leaves every level's unlock and star records in place, so nothing is actually reset. Third, the saved highest level reached can differ from the value held in memory, so progress and analytics drift after a restart. Picking a level should always start a normal level, clearing should wipe each level's progress, and the stored maximum should match the level reached.

Right now `AssignLevel` only sets `GameConstants.currentLevel`. It leaves `GameConstants.levelMode` alone. If the player has just been in survival, the mode is still SURVIVAL when a level button is tapped, and the level loads with survival behaviour. A level button means a normal level. So I will reset the mode to `LEVELMODE.DEFAULT` in the same place the level is set. Doing it there covers every level button. Patching each survival exit would be easy to miss.

`ClearLevelPlayerPrefs` calls `PlayerPrefs.DeleteKey(GameConstants.levelString)`. Its own comment says this only removes the bare key, not the per-level keys that have an index appended. The real records are `levelString + i` for unlock and `levelStars + i` for stars. I will loop over `levels.Length` and delete both keys for each index, then call `PlayerPrefs.Save()` as it does now. Starting at index 0 matches how stars are read back, since the first level's stars load from index 0. I still need to check that no level beyond `levels.Length` stores keys. If one does, deriving the bound from the buttons would leave that level's keys behind.

In the max-level bookkeeping, each branch first increments the field, for example `GameConstants.MaximumLevelPlayed++`. It saves that incremented value, then overwrites the field with `level`. When `level` is more than one above the old maximum, memory holds `level` but storage holds old+1. After a reload the game reads back a lower number. The comment there already notes the two can differ. The fix is to save `level` directly and then assign it. I will apply the same change to all four branches: `MaximumLevelPlayed`, `initialMaximumLevelPlayed`, `MaximumSurvivalLevelPlayed` and `initialMaximumSurvivalLevelPlayed`. The conditions stay as they are, `level > 14 && level > ...` and the else-if on the initial values. So do the analytics events, which already report `level`.

One edge case is a `level` exactly one above the stored maximum. Old and new code agree there, so only jumps expose the bug, and a test has to use a jump. For clearing, indices that were never set are harmless, because `DeleteKey` on a missing key does nothing.

Tests should pin down three things. First, after a survival run, tapping a level button leaves `levelMode` at DEFAULT, and the HUD shows the punch count for that level's difficulty. Second, after `ClearLevelPlayerPrefs`, each level's unlock and stars are gone. Third, after jumping several levels ahead, the saved maximum equals the in-memory one.